The command-channel layer no longer agrees with the shared definitions of command states and hot-reserve targets. This file and the OPC file reader and writer each use their own names for the same states and for the "no reserve" default. As a result the code does not line up with the single enum and is hard to follow. Every send, remove, receive and execute path should use the shared state names, with the same meaning in every file. Operations that get no explicit hot-reserve choice should go to the main controller, the same as the OPC services.

Each Begin method here (BeginSendFile, BeginRemoveFile, BeginRecieveFile, BeginExecuteCmd) creates an OperationContext, hooks the caller's handler to the operation's StateChanged, and returns the operation. Its hotReserveType defaults to KP_HotReserveType.NoReserve. The matching state-change handlers translate KPCommandState into OperationState. Init, Queued and Wait become Active. Start becomes Completing. Absent becomes Failed and removes the command. Complete becomes Successful, with result data copied where the operation returns any. The same idea appears in the OPC reader and writer, but under different member names: Send/Pend/Abeyance/Work/Cancel/NoError in one, Free/Rejected/Completed/Done in the other. The channel code uses a KPComm_State prefix. The hot-reserve default is also spelled NoReserve, NoHotReserve or None depending on the file.

The cause is that the enums are being settled on one vocabulary, and every consumer has to follow. The lifecycle I am aligning to is Ready, WaitingInQueue, ReturnedToQueue, Executing, Canceled, Completed and Error. For the hot-reserve type, the default is MainController. I map the old names by meaning, not by position. Init, Queued and Wait are the three pre-execution states, so they become Ready, WaitingInQueue and ReturnedToQueue, and all three still give Active. Start is the command actually running on the controller, so it becomes Executing and still gives Completing. The comment above that case still holds. Absent is the not-done-and-gone outcome and becomes Canceled. Complete becomes Completed.

I could keep the old names as aliases in the enum, or add a translation layer in each file. The shared definitions already spread across several files, though, and aliases would keep alive exactly the ambiguity that made the writer's "Completed" mean cancellation. So I rename at the use sites and keep every branch body as it is. In the handler that converts result data, Completed still sets ResultData to ToObject() or String.Empty when there is no result. The Canceled branch in that handler still calls Remove and then CheckAndClose. The other handlers only call Remove in that branch, as before. The receive path that casts to Melnoro.Channel.OPC.Command keeps its byte handling unchanged.

The default change matters more than the renames. A caller that leaves out hotReserveType now sends its command to the main controller instead of asking for "no reserve". I read these as the same intent expressed in the new vocabulary, because FileReaderOPC and FileWriterOPC switch to MainController too. Callers that pass the old names explicitly must be found and updated. I still need to check whether anything compares against the old default value.

Error is not one of the cases in these switches. The channel code now treats Error as the suspended-and-retry state. How these handlers react to it depends on the rest of each switch, which I still need to check, not on the renaming. I also want to confirm that no handler here still depends on a member that no longer exists. The compiler will catch that for each file. Other consumers of KPCommandState and KPState (KP_Closed becomes Closed) need the same pass.

A test should push each of the seven states through every handler and check the result. The three queue states should give Active, Executing should give Completing, Canceled should give Failed with the command removed, and Completed should give Successful. For the result-data handler, a null ResultData should give an empty string. A second check should call each Begin method without a hot-reserve argument and confirm that MainController reaches the channel.